Clustered core logs, which hold the cluster wizard's depth intervals per class and are kept as imported reports, do not open in the report panel. Today the report view model factory recognises no clustered core log type and returns nothing, whether the log is opened as an imported report or from display options. Users should see a clustered core log's zones the same way they see a boundary report's.

GetViewModelForReport switches on the resolved report type and builds a view model for the report types it knows. It returns null for any type it does not match, and ReportType.ClusteredCoreLog is one of those. The display-options path has a parallel switch that loads view models through _loader, and it has the same gap. A clustered core log's data is class zones over depth intervals, which is the shape a boundary report already shows. So instead of building a new view model, I'll let ClusteredCoreLog fall through to the Boundary case in both switches. That way it gets BoundaryReportViewModel through BoundaryReportViewModel(...) on the imported path and through _loader.LoadViewModel on the other. The doc comment mentions "five cases", so I'll drop the count rather than keep it up to date.

The parsing side also has to change. The report service currently sends only ReportType.Class to ExtractClassReport, and it needs to treat ClusteredCoreLog the same way in both of its entry points. The test should write a clustered core log file made from wizard boundaries. It should check that the factory's result loads titled zones with the right from and to depths, and that the display-options path returns a BoundaryReportViewModel.